The registration code in the IE wizard writes the Chrome project-kind GUID out as a raw string literal, in two places, and switches on a bare opMode value of 1. Both are hard to read and easy to mistype. The wanted outcome is that these checks use the project's shared named values instead, with registration behaving exactly as it does today.

Right now this method compares `kind` against the literal "{656346D9-4656-40DA-A068-22D5425D4639}" twice through `NativeMethods.CompareADXStrings`. The first check unregisters the same-named copy under projectFolder\Temp. The second sits inside the `case 1:` branch of the `opMode` switch. The same GUID is repeated in other files too: in a case-sensitive `==` check elsewhere, and in a switch over `ToUpperADXString(type)` next to the C#, VB and C++ project GUIDs. A typo in any one copy would silently skip the Chrome path. I'm replacing each of them with `ProjectGuids.CHROME_GUID_STRING`, and the others with the matching constants.

For the opMode switch I'm using `(int)ADXMode.Register`, since other code already compares `mode == ADXMode.Register`. The cast keeps the switch on an int. This only holds if `ADXMode.Register` is really 1, and that needs a check. I also need to check that the constant's casing matches the current literal. The uppercase switch and the case-sensitive `==` depend on that. A test should confirm that a Chrome kind with opMode 1 still registers and sets the codebase, and that any other opMode stops after unregistration.